In this form, the tap recognizer on the "?" label is called forgotPasswordTapped, and the Frame that becomes the page content is called stack. Both names are misleading, because nothing here deals with passwords and the variable is not a StackLayout. The names should say what the objects actually are, so readers aren't misled. Behaviour must not change.

The constructor builds a blue "?" label named why and attaches a TapGestureRecognizer whose Command runs OnWhyTapped. Yet the recognizer is named forgotPasswordTapped, which is probably copied from a login screen. Next it builds a Frame with no shadow and padding 5. The Frame wraps a StackLayout, but the variable is called stack, and it is assigned to Content. Someone skimming the code could look for password logic that isn't there, or mistake the Frame for the inner layout.

I will rename the recognizer to whyTapped, matching the label and the handler, and the Frame to frame. This fits the same naming cleanup going on in the neighbouring forms. Both are locals, so the only other references are the GestureRecognizers.Add call and the Content assignment. Nothing outside the constructor is affected. No test is really needed. At most, a check that tapping "?" still calls OnWhyTapped and that Content is still the Frame.